On the wonder info panel, pressing the info button more than once makes the statistic response get handled several times, because each press adds another subscription. Closing or cleaning the panel also leaves an alliance-info subscription alive, so a discarded panel can still react to server events. Each response should be handled once, and a cleaned-up panel should react to nothing.

InfoBtnClick subscribes StatisticReceived to CoreBase.Game.EnemyManager and then calls RequestStatistic with UserInLocation.Id. It never checks whether the handler is already attached, so every repeated click stacks another delegate and one response runs the handler once per click. I could add a flag or unsubscribe inside the handler, but unsubscribing right before subscribing is simpler. C# allows removing a delegate that is not attached, so the first click is fine, and the handler always ends up attached exactly once.

Clean already removes StatisticReceived but not EnemyAllianceInfoHandler from CoreBase.Server.Alliance.AllianceInfo. I still need to check where that handler gets attached. Adding its removal to Clean means a pooled or destroyed panel stops receiving alliance info. A test should click the info button twice and assert the handler runs once per response, and that after Clean neither event reaches the panel.